The helpers on BaseType that parse text as a number in a culture, and as a date under the 1900/1904 system, are called OnReconnecting and DoKeyRelease. These names give no hint of what the helpers do, so every caller that coerces strings is hard to read and easy to misuse. The helpers should get names that say what they do, and every caller should use them.

Here and in many other places, text is coerced the same way. BaseType.OnReconnecting tries the string as a number in CultureInfo.CurrentCulture. If that fails, BaseType.DoKeyRelease tries it as a date with the workbook's Dates1904 flag, and FlxDateTime.ToOADate turns the result into a serial. Both helpers follow the Try pattern, returning a bool and the value through out, yet their names sound like event handlers. That is why the comments around many call sites have to explain the behaviour. I'm renaming them to TryParseNumber and TryParseDate. That matches the .NET Try convention and keeps the existing signatures, so no call has to change its arguments.

This is a pure rename. The order stays number first, then date, as the surrounding comments require. The culture arguments and the 1904 handling also stay as they are. Every caller has to switch in the same step, or the build breaks. That includes call sites in files not listed here and callers that pass trimmed strings. I still need to check the declarations on BaseType. Existing tests should pin down that a string like "1-2" still resolves to a date while pure numeric text stays a number.